The command-line tests build each command by hand, for example by constructing the send-with-confirmation, list, receive and receive-all command classes directly, and then pass the verb string alongside. Because of this, the tests never check that typing a verb such as "receive-all" actually selects the right command, even though the helper's comment claims it runs commands "as Program does". Also, a test can pair a verb with the wrong command and still pass. The tests should pick the command from the verb the same way the real program does, so the routing is covered too.

Right now the private Run helper takes an ICommand that the caller has already constructed, plus a CommandContext and the raw args. Each test news up a concrete class such as SendWithConfirmationCliCommand, ListCliCommand, ReceiveCliCommand or ReceiveAllCliCommand and also passes the matching verb as args[0]. So the verb and the command object are two separate inputs that only agree because whoever wrote the test kept them in sync. Any mapping from verb to command in the real entry point is bypassed, even though the summary comment says the helper binds and runs "as Program does".

I want Run to derive the command from args[0] through CommandRegistry's Resolve, which I expect is what the program itself uses to dispatch. That removes the duplicated input and makes every one of these tests also cover resolution for its verb. I could keep the ICommand parameter and add a separate assertion that the registry returns the same type, but that keeps the redundancy and needs a second assertion in every test. Resolving inside the helper is simpler and matches the comment's promise. I'll update the comment to say it resolves, binds and runs.

The call sites only need the constructor argument dropped: the send-with-confirmation, list and receive tests, and both receive-all runs in the idempotency test, where each run still gets its own fresh context. Once nothing constructs the command classes directly, the BrataDex.Cli.Commands using becomes unnecessary. I should confirm CommandRegistry lives in BrataDex.Cli, which stays imported, and that it has a parameterless constructor. Every call passes the verb first, so reading args[0] is fine. If a future caller passes no args, that lookup throws, which is acceptable in a test helper. What Resolve does with an unknown verb, whether it returns null or throws, needs a look. Either way the test would fail loudly rather than pass by accident.

The assertions themselves don't change. Exit code 0 plus the expected stdout markers ("workflowStatus=received", the ruecksendung pattern in the list output, "receive.md5=verified") and the received-file bookkeeping on the context are strong enough to show that the resolved command was the right one. A misrouted verb would produce different output or a non-zero exit.